The game's UI scripts are full of redundant noise: `as GameObject` casts after `Instantiate`, `.gameObject` on values that are already GameObjects, `.ToString()` on strings, explicit `(bool)` casts for Unity null checks, `GetComponent<Image>()` on fields that already hold an Image, and a double float cast in a division.

This makes the letter-tile and answer-slot setup in the gameplay handler, and the menus and level list, harder to read than it needs to be. I'd like these expressions tidied across the scripts. Gameplay, menus and level progress must look and behave exactly as before.

In the gameplay handler, `InstantiateButtonLetter` creates 16 letter tiles. It casts each `Instantiate(hurufButtonPrefab)` with `as GameObject` and sets the label with `hurufLetter[i].ToString()`. The answer-slot code builds slots and transparent filler cells for "-", "'" and spaces with `Instantiate(jawabanButtonPrefab.gameObject) as GameObject`. The click handler reads `clickedObject.gameObject.GetComponentInChildren<Text>()`.

None of these extra steps does anything, provided the declared types are what I expect. The tidy-up is only safe if I confirm them first:
- `hurufButtonPrefab`, `jawabanButtonPrefab` and `clickedObject` should be declared as GameObject, so `.gameObject` returns the object itself and `Instantiate` already returns a GameObject.
- `hurufLetter` must be a string array. If it were a char array, dropping `ToString()` would no longer compile when assigned to `Text.text`. I'll check its declaration before touching that line.

The same pattern appears in the other UI scripts, so I'll clean them in one pass:
- `LevelMenuUI` has the same cast after `Instantiate(lvlPrefab)`.
- `PlayUI` and `MainMenuUI` append `.gameObject` to `GameObject.Find` results.
- `MenuUI` and `MainMenuUI` use `(bool)` casts where Unity's implicit conversion on Object already performs the null/destroyed check. I'll shorten `MainMenuUI`'s comment so it still explains that check.
- In `Level`, `icon` is probably typed as Image, which would make `GetComponent<Image>()` redundant. I still need to confirm that field's type.
- The progress bar scale divides `(float)completedLogo` by `(float)jmlLogo`. Casting the numerator alone keeps it a float division, so the second cast can go.

The alternative would be a larger refactor: the code invites it with the repeated filler-cell blocks and the repeated `GetComponentInChildren<Text>()` calls. I'm not doing that here. This pass should be purely mechanical so it can be reviewed at a glance with no behavioural risk. Deduplicating the "-", "'" and space branches can be a separate change.

One edge case is a subtle behavioural difference around `GameObject.Find`. If it returns null, `.gameObject` on that null throws at once. Without it, `PlayUI` simply assigns null to `menuBar`, and `MainMenuUI` passes null to `Destroy`. The comments say the main menu scene and the "GamePlay" root are expected to exist, so this probably never triggers. Still, the failure would now surface later or differently. I'll note it rather than paper over it.

There is no new behaviour to pin down, so verification is about sameness:
- The project compiles, which confirms the declared types.
- The 16 letter tiles still show the right letters and keep names ending in "_buttonLeter", which click detection relies on.
- Answer slots and transparent filler cells lay out as before.
- Clicking a tile copies its letter into the first empty slot.
- Panels with and without an Animator still show and hide.
- A level's progress bar scales to the same completed/total fraction, including when completed is zero.